Two account bugs need fixing. First, when a player whose account has no email address signs in, the game breaks, and if the account has no points statistic it shows the previous player's points instead of zero. Second, when a card image fails to download at start-up, the game still records the newest card date as downloaded. The missing image is then never fetched again. Players should sign in cleanly whatever their account details, and a failed card download should be retried on the next launch.

Today GameManager.SetPlayFabUser lowercases PrivateInfo.Email directly, so an account with no email throws. Setting the stats only overwrites PLAYFAB_USER_POINTS when a "points" statistic turns up, so otherwise the last player's value stays. I'll reset the points to zero before the loop. I'll also let the tracking id fall through as null when PrivateInfo or Email is missing, rather than forcing an email to exist. SetUserTracking will get a null id in that case, and it probably needs a look to confirm it copes.

In ResourceManager the callback writes PREFKEY_LAST_DOWNLOADED as soon as it learns there are new cards, before any file arrives. Worse, FetchImageURLAndDownload polls while url is null, so a failed URL request leaves that coroutine hanging forever. I'll keep the latest date in a field and track a downloadFailed flag. The flag gets set when the URL request errors or when the WWW download reports an error. The error path will end the polling and skip that file, so the other files carry on. The date is saved only after every download has finished and only if nothing failed. Deleting the file on failure isn't needed, because the next launch asks again anyway.

The tests should pin down both fixes. Sign in a player with 50 points, then sign in Bob with no email: the screen name is set and the points are 0. For the download, add a card with no backing content. The last-downloaded preference stays empty, and a deleted storm_hawk.png comes back on the next AppStart.